Several tests need to turn to a specific page of a paged admin list, and each one finds and follows the pager link in its own ad hoc way. Tests should open a list's page the same way everywhere, and fail clearly when that page link is not there.

In the clinic search test I currently pick the first anchor whose text is "2" and whose href contains "$lvClinic$", split the href on the single quote, and post back with that event target. The catalog test does almost the same thing but finds the link by a DataPager id suffix. Browser.FindInList already carries the same lookup inline while walking pages. With three copies there are three ways to break. If the link is missing, First throws, which gives an unclear failure instead of an assertion.

I am pulling the lookup out of FindInList into a public GoToPage(list, page) on Browser. It returns false when no link matches, and FindInList will loop over it. The clinic test then only needs to assert GoToPage("lvClinic", 2) and check that page 2 holds just "Lab tag 9". The catalog test moves over to GoToPage("lvacpin", 2), so it matches by list id rather than by pager id. I will also move NewAdmin onto Browser so the login tests can share it.